The window that imports contacts from a mail account has nothing behind its calls yet, and its request handling does not line up with the current web and mail types. Users should be able to pick a mail account and see every sender and recipient found in that account's messages. Each address should appear once regardless of letter case, with the first name given to it. The account's own address should be left out. The addresses the user ticks should become contacts in the chosen group, or in the address book when no group is chosen. A test should cover this against real mail servers.

The window's command handler picks the command from the last segment of `param.path`, reads the request body through `param.body.AsTypedSchema`, builds `MailAddress` objects with `mailAddress` and `name` members, and answers with `ApiResult.Success.SetMessage`. Its size handler calls `ClampWindow`. It also hands the import to a `MessageAPI` that holds the account and the address book. These are probably older forms of the API, so the window first has to be moved onto `param.Action`, `param.ReadJson`, `MailAddress.Email`/`DisplayName`, the `ApiResult` constructor and `FitToScreen`. Its construction goes into a partial part that takes a `MailAccountVM`, the group id and a `WindowPosition`. The shared helpers gain a way to list the mail accounts and to build that position from an owner window.

The object behind the calls gets two members. One gathers the addresses. It goes through the account's folders from `MailService`, skips folders that are not usable or that hold no messages, and for each message takes the From address and the To addresses. It drops blank entries and the account's own address, and collects the rest in a dictionary keyed case-insensitively. A name is filled in only while the entry still lacks one, so a later bare "carl@charter.test" does not wipe out "Carl". The result is returned as `MailAddressItemObj` items sorted by address, ignoring case, because that is what the page lists. The other member simply passes the chosen pairs to `AddressBookVM.ImportMailAddresses` together with the group id. I keep the logic here rather than in the window so it can be tested without WPF.

Edge cases matter here. The same mailbox can appear in different letter case, and the spelling that is kept is the first one met, which probably depends on folder and message order. A message's From can be null, which the null-conditional check handles. The account's own address appears on every message and has to be left out, again ignoring case.

The test signs in a fresh profile, makes a group, and fills an account from the Dovecot/aiosmtpd fixture. It sends three messages: one from Anna to the account, one from the account to "Carl <CARL@charter.test>", and one from a bare lowercase carl address. Delivery is not instant, so it polls the listing up to 50 times with a 100 ms pause until two items appear.

The test then checks four things: the exact pairs in order, the first spelling and name kept for Carl, Anna's name kept, and the account's own address missing. After that it parses the JSON the page sends into `MailAddressImportRequestObj`, imports Anna into the group, and asserts that the group holds a single contact whose Pid and Name match. That covers both the shape the page uses and the write into the address book.